The quest tutorial tests, and the boot test that goes through them, tap a map item named "MapItem701" to enter the tutorial map. The game's tutorial map is 701, the map gotoQuest treats as the tutorial, and the menu shows it as item id -999. Its button therefore never appears under the name the tests wait for. The tests should find and tap the real tutorial map button and reach the tutorial quests.

Right now the tutorial walkthrough in QuestTests waits for and taps "MapItem701" in three places: the first quest entry, the loop over quest levels 2 and 3, and the wait for the quest screen under tutorial step 10. The boot test does the same after FooterButton1. Define.NEW_TUTORIAL_GID is set to 999, and its comment says that is a guess. The menu maps item id -999 to that group, so the tutorial map's button is probably labelled with -999 and not 701. The group it resolves to should be 701, because that is the map gotoQuest treats as the tutorial and the map the boot test expects in Menu_QuestScript.SelectMapID.

I will set NEW_TUTORIAL_GID to 701 and rewrite its comment to say why. Then I will point every tutorial tap in the tests at "MapItem-999". I am not renaming the item to "MapItem701", because the menu item id -999 is the one MenuItemUtility uses. The boot test should keep asserting SelectMapID == 701, which checks that tapping -999 lands on map 701. The tutorial text and progress assertions stay the same, and together they check that the rest of the flow still runs.